The CHK_NET project backup and project copy have no automated tests. Nothing checks that a backup leaves a file for each of the three project databases (eBook, passwords, Welravia), or that a copied project's databases contain the source project's data rather than being empty. If either feature broke, a user could find out only after they needed the backup or had started working in the copy. I want tests that run both operations against a real SQL Server and confirm the results: the backup files on disk, the recorded backup date, and the rows present in each copied database.

The backup button runs a fixed sequence, and F11 runs the same steps over GLOBAL.CONFIG. It calls CLS_Project.BackupCanBeDone with the server, the credentials and the three database names. Then it builds the configuration with GetConnectionStringsObject, stores it in GLOBAL.CONFIG, and calls BackupProject. The test should follow that same sequence rather than reach into the backup internals, so it covers what the user actually triggers. Because GLOBAL.CONFIG is shared state that other tests also read, I save the previous value and restore it in a Finally block.

For the assertions, I create the three databases with the fixture's CreateDatabase. After the backup, I expect exactly one file matching the database name followed by "_*.bak" in the server's DataFolder for each database. Project("Respaldo") gives names that no other test uses, so the single-file match should be reliable. I also check that SqlHelper.VerifyLastBackup for the eBook database returns today's date. That confirms the server recorded the backup, not only that a file appeared. The comparison could fail if the test runs exactly across midnight, which I accept.

The copy is harder to test end to end. CopyProject first asks the licence service for one more project, and in the test environment that request is refused, so a full call stops before any data moves. The part I care about is the per-database copy that CopyProject performs afterwards. That work lives in the private shared CopyDatabase, so I call it through reflection. It takes the source connection string, the server, the user, the password and the target database name. The alternative is to widen its visibility or add a seam in production code just for testing, and I would rather leave the production code unchanged. The downside is that a rename of CopyDatabase would only surface when the test runs.

For each of the three database kinds, I create the source with CreateProjectDatabase and the matching kind ("eBook", "Pass", "Welravia"), so the real schema exists. I insert a marker row: into CONF_BLOQ, into USUARIO, and into CONFIG99, respectively. Then I copy the database and read the value back from the target. Finding "Origen" in the target shows the copy carried the source's rows and not just an empty schema. Probably no other files need to change for these tests.